The alarm-log, trap-notify and message-sender contracts are declared twice: once in the common namespace and again in BaseLog. Any code that imports both namespaces, such as the alarm model and the new log and message tests, hits ambiguous names and cannot build cleanly. There should be one definition of each contract, and the alarm model should expose the full trap entry points its callers need. The connection-status callback currently named isConnect should also match the name its implementers use.

The common namespace currently declares IalarmLogEngine, ItrapNotify and ImsgSender. IalarmLogEngine has addTrap with pValue and slotIndex, setMsgSender and EnqueueCmd. BaseLog has its own ItrapNotify and ImsgSender, which CurrentAlarmModel already names by their full BaseLog path. The setMsgSender on ILogDatabaseEngine even carries an "IalarmLogEngine" summary. So the real contracts live in BaseLog, and the common copies are leftovers. They collide as soon as a file has both usings, and the alarmLog file does.

I could keep the common versions and delete the BaseLog ones instead, but the alarm model, its view3 and imsgSender fields, and the test doubles all target BaseLog. That direction would touch far more code. Instead I drop the three interfaces from common and fold what IalarmLogEngine offered into ILogDatabaseEngine. That means an addTrap taking pValue and slotIndex, and an insertTrapLog overload with pValue. CurrentAlarmModel's pValue overload then returns the inserted row so that it satisfies the interface. EnqueueCmd was also on IalarmLogEngine. I still need to check whether anything called it through that type, and route such callers through IEnqueueCmd. Every implementer of the old common types has to be moved over. I'm also renaming isConnect to notifyConStatus so that implementers and callers agree; its call sites need updating.

The tests should pin the behaviour down. An ILogDatabaseEngine stub that only numbers rows must compile against the widened interface. A CurrentAlarmModel alarm must still reach the SMTP and SMS engines, and the log tests must still see rows inserted and exported.